The static helper class in NORBEFEN is named `uitl`. That is a misspelling, and its lowercase form breaks C# naming conventions, so every caller and test reads oddly and the class is hard to find. Rename it to `Util` so that all uses read correctly, with no change in behaviour.

The helper class `uitl` holds the shared utilities: ByteToBitmap, ToBitmapSource, ByteToUnit, GetIPAddress, IsIP and MulGetCOM, plus a private proceStrForSerialPort. In this file the receive-speed text and the frame display both call through `uitl`. Other places do too: the main window's IP setup, the serial port search, the analysis thread, and the tests. I rename the class itself and update every reference in one pass so the build stays green. A type alias or a forwarding wrapper would keep the typo alive, and nothing outside the project probably depends on the old name.

No member names or signatures change, so behaviour stays the same. The one fragile spot is the reflection lookup in SerialPortListTests, which uses typeof(uitl). The compiler catches that one, but doc comments that mention `uitl.ByteToBitmap` and `uitl.MulGetCOM` need manual edits. The existing tests already pin the behaviour, so passing them unchanged, apart from the name, is the check.